The bounded cache in TorneLor.utility does not evict the oldest entry when it grows past its maximum size. It evicts whatever key a plain hash set happens to enumerate first, so recently used entries can be thrown out while stale ones remain. Looking up a key that is not cached also records that key as used, which pollutes the ordering. Eviction should reliably drop the least recently touched entry, and misses should leave the ordering alone.

Right now recency is tracked only in FIFO_KEYS, an ISet backed by a HashSet. updateFifo removes the key and re-adds it, assuming that moves it to the end. The eviction path takes the first element from the set's enumerator and treats it as the oldest. A HashSet promises no enumeration order, and the class's own doc comment already says the "first" key is not always the oldest. So eviction is effectively arbitrary. The get path also calls updateFifo even when the key isn't in CACHE, so a miss puts a phantom key into the set.

I'll keep the set for membership and add a LinkedList<K> alongside it, FIFO_ORDER, that holds the real order. updateFifo removes the key from the list and appends it with AddLast. Eviction reads FIFO_ORDER.First.Value and calls RemoveFirst before clearing the key from the set and from CACHE. The remove path must also drop the key from the list, or later evictions would pick keys that are already gone. In get, I'll only call updateFifo when CACHE.Keys contains the key, and I'll update the comment to say misses are not recorded.

LinkedList.Remove is a linear scan, which is acceptable for the small caches this class targets. A node map would be faster but adds bookkeeping. One edge case: if eviction runs with an empty list, First is null and First.Value would throw. That should not happen while the list stays in step with CACHE, but it is worth checking. Tests should insert past maxSize after touching an early key and assert that the untouched oldest key is the one evicted. They should also check that a miss doesn't add the key to the order and that an explicit remove doesn't break later eviction.